The guide system replays tutorials that the player has already completed. It also starts level-specific guides on its own, outside the level they belong to. A guide step whose number is below the saved checkpoint should never run again. The automatic start should skip any step that serves as some level's guide, so that step only runs inside its level. Without this, players see repeated tutorials and out-of-place prompts.

Right now the parameterless start() queries GuideAttr for the first row with guideStep at or above GuideRecordMgr's saved step, ordered by guideStep and guideSubStep. That row can belong to a step that LevelAttr.guideIndex marks as a level's guide. When that happens, the step fires in the wrong context. The overload start(guideStep, guideName) has no checkpoint check at all, so any caller can replay a finished step. I'll add a NOT IN subquery on LevelAttr's guideIndex to the automatic query. I'd rather do that than loop in C# after the query, because it keeps the "limit 1" pick correct in a single statement.

In the overload, I'll return right after Clear() when guideStep is below the checkpoint. The check is a strict less-than, so the step equal to the checkpoint, which is the one in progress, can still resume. Putting the check there guards level-triggered starts as well. A test should cover three cases. First, the automatic start skips a guideIndex step and picks the next non-level step. Second, a level asking for a step below the checkpoint does nothing. Third, a request equal to the checkpoint runs from its first substep. Callers that expect a guide to always begin probably need a look.